The WELVIREL import page has a file list that "Import all" reads from, but the commands that should fill and trim that list have no Executed logic. Users cannot pick input files or take wrong ones back off. Users need to be able to add one or more existing files through a file dialog and remove the selected entries, so that Import all has something to work with.

Today this part of the file has handlers next to the open and delete commands: the Import-all Enabled handler and a small one that calls Singletons.StaticHolder1155. Import-all is only enabled while FileListBox holds more items than a threshold. Nothing in this area puts paths into FileListBox or takes them out, so the open and delete commands seem to do nothing. I am writing two Executed handlers. The open handler shows a Microsoft.Win32.OpenFileDialog whose filter uses the translated all-files description with "*.*". It sets Multiselect and CheckFileExists, so only existing files come back, and it adds every entry in FileNames. The delete handler removes the selected items from FileListBox.

Edge cases. A cancelled dialog, where ShowDialog is not true, must leave the list as it is. Removing items while iterating SelectedItems would change that collection mid-loop, so I copy it with Cast and ToList first. I allow duplicates and do no path checks. The XAML command bindings probably still need checking to see that they point at these handler names. A test should cover that several picked files are all added, that a cancelled dialog adds nothing, and that every selected entry is removed while unselected ones stay.